Applying a saved profile, as Load.exe does through the profile manager, does not bring back the four CPU P-state limits (minimum and maximum, on AC and on DC) as they were saved. They seem to end up sharing one value instead of each getting its own, so the restored power settings do not match what the user saved. Applying a profile should restore each limit to its own saved value, and a test should guard this.

When the profile manager applies a profile, it walks each feature's writeables and matches a saved property to a writeable by comparing `writeables[i].InstanceName` with `pp.Name`. It never checks which feature the saved property came from. The CPU P-state limits are separate entries in `CPUPStatesFusion`, but they probably all expose their value under the same writeable name, `CPUPStatePercentage`. If so, every saved limit matches the writeable of every limit feature. Whichever match comes last then sets all four limits, and their distinct values are lost.

The narrow fix is to add one more condition to that match: `feature.InstanceName` must also equal `pp.Feature.Name`. Then a saved property is written back only to the feature it was taken from. I could instead give each limit's property a unique name, but that would change what profiles store, and existing saved profiles would still be applied wrongly. The rest of the block keeps its logic, including the `bFirstTime` check and the comparison with the requested value, so properties whose names are already unique should behave as before.

The test needs four different values, so that a value leaking from one limit to another shows up. I'll use 25, 50, 100, 75 in the order min AC, min DC, max AC, max DC. These are the values the Runtime starts with, and the test above relies on them, so this test leaves that state as it found it. The steps are: put those values and apply, save the profile "PS4", set every limit to 50 and apply, then call `ApplyProfile("PS4")` the way Load.exe does. Finally I read the limits from the engine with `GetLimits` and expect exactly the four saved values, each in its own place.